Getting a price or a valid quantity through the extension object fails at runtime. The reflective call to `GetPrice` and `GetValidQuantity` is aimed at the wrong target. Both lookups should return the value computed by the loaded extension, so that callers get real prices and stock quantities.

In both methods I look up the `MethodInfo` on `TypeObj` and then pass `TypeObj` itself as the invocation target. `TypeObj` is the `Type`, not an instance of it. For an instance method, `MethodInfo.Invoke` then throws a `TargetException` because the target is not of the declaring type. `ExtObj` is the instance the extension is meant to run on, and it is the correct target. The args arrays and the casts to double stay the same.

I could make the methods static and pass null. That would mean changing the extension's contract. Passing the existing instance is the minimal fix. If `ExtObj` is null the call still fails, so it is worth checking where it is created. Other reflective calls in the project may repeat the same mistake and should be checked too. A test should load a stub extension type whose instance methods return known doubles, then confirm both wrappers return those values without throwing.